Several evaluation slips in the calculator give wrong results. Examples are a trailing comment ending up inside a variable definition, a reassignment being misread, and a variable not being substituted after a comma. The slips can also pop up message boxes. I want tests that catch these regressions. For each case the tests should evaluate a document, check that no message box appeared, and check the value on the last line.

The test helper class can already start the parent form, type lines into the document and run Evaluate All. It cannot deal with modal message boxes, though. If evaluation raises one, the test blocks, and the test never learns that a warning appeared. The regression cases need to assert that evaluation is silent, and a test that only checks output misses spurious warnings. So I want a helper that runs an action and answers every message box with a given DialogResult. It also returns the text of each box, so a test can assert the list is empty or check its contents.

A MessageBox runs its own modal loop on the UI thread, so a WinForms Timer still ticks while the box is up. On each tick I scan Application.OpenForms for a visible form whose type name is "MessageBoxForm" and whose DialogResult is still None. I read its text through the existing reflection Get into "msgbox_text" and set DialogResult to close it. This depends on the Windows Forms implementation in use, so those names are worth checking. The timer has to stop and be disposed in a finally block, so that a failing action does not leave it running.